Some local names in the game scripts are cryptic or misspelled. The free-coins cooldown calculation uses a one-letter variable for elapsed milliseconds, and the ad-skip analytics code has a typo in a variable name. These should read clearly without changing any behaviour.

In TimeRemainingForButtonActive I take the tick difference between now and SaveAndLoad.savedGame[0].LastFreeCoinsClick. I turn it into milliseconds with TimeSpan.TicksPerMillisecond, store that in a variable called m, and subtract it from msToWaitForFreeCoinsButtonActive to get secondsLeft. The name m gives no hint that it holds elapsed milliseconds, so the subtraction is hard to check at a glance. Renaming it to elapsedMs makes the formula read as "wait time minus elapsed time", which is the point of this cleanup. In the ads script, eventDataSkiped becomes eventDataSkipped for the same reason.

This is a pure rename. I am leaving the arithmetic, the ulong types and the division by 1000.0f alone, so the returned value stays identical for the same inputs. The comment says the result goes negative once the wait is over. Whether that holds depends on the type of msToWaitForFreeCoinsButtonActive, because unsigned subtraction would wrap around instead. That is worth a separate look. Any test here should only confirm that the rename leaves the results unchanged. The other scripts also need a pass for similar names.